The activity report for lei payments does not reliably list payments in the order they were saved. A payment saved later with an earlier payment date can show up ahead of one saved before it. The report should follow save order so users can trace what was entered and when.

The report comes from raport_activitate("LEI", from, to). It probably sorts by something other than when each row was written, perhaps the payment date or the row id, or it leaves the order to the database. Whichever it is, two payments saved one after the other with payment dates in reverse order probably come back reversed. The fix belongs in the report's query, which should order by the save timestamp stored on each payment row. I still need to check that the payments table keeps that timestamp and that insert_plata_lei fills it. Ordering by id would be the easy alternative, but it may not match save time once rows are edited or imported.

The test saves "BEN UNU" dated 6 March and then "BEN DOI" dated 5 March, with a pause of a little over a second between them so the two timestamps differ even at one-second resolution. It then asks for today's activity and checks that row 0 is BEN UNU and row 1 is BEN DOI. This shows save order wins over payment date.